The save-data type that holds each player's tentacle count and ending state is misspelled as `MuatantSvaeData`, and the variables named after it repeat the typo. This makes the code harder to read and search, and it invites mistakes whenever someone writes a new test or hook that stores or reads the per-player "mutant" record. Correct the spelling everywhere the type and its local variables are referenced, in the game hooks, the tests and the console harness. Gameplay and the stored data must stay the same.

Every read and write of the per-player record goes through SlugBase's save data under a key of "mutant" plus the player number. The code calls `TryGet` or `Set` with the misspelled type `MuatantSvaeData`. In the player hooks, a missing record is created with `Plugin.initalLegnumber` and stored back. Tests set records such as `Legnumber = 3, readyforending = true` and read `Legnumber` back through `TryGet` or `ForceGet<...>`. The key strings stay as they are. I am changing type references only.

Since this is a type rename, it has to land everywhere at once. That covers the class declaration, which I still need to locate, each hook site with its `muatantSvaeData` local, the `PluginStartTests` and `SpritesFoodBarItemTests` files, and the console runner. One missed site stops the build. I am leaving the `Legnumber` and `initalLegnumber` names alone. They are odd too, but renaming members or fields could touch how data gets serialized. The type name is probably not part of the stored payload, because lookups go by key. I want to confirm that in the SlugBase serialization path before I rely on it.

No test needs new behaviour. The current ones already fix the important facts: the head stage comes out right for a preset `Legnumber` and `readyforending`, the stored leg count and `foodToHibernate` match their expected values after a new game, a non-mutant player has no "mutant0" record, and `ForceGet` returns null for a missing key. If all of these still compile and pass after the rename, that shows the record round-trips exactly as it did before.